When a build offers only some languages and lists them in an order that differs from the built-in language order, the options screen's language popup pairs labels with the wrong codes. Picking "English" can end up setting French. Each label in the popup needs to stay tied to its own language code, whatever order the exclusive list uses, so that the language the player picks is the one that gets stored.

In UIIntergate, a non-empty pData.languageExclusive keeps only the popup labels whose codes appear in it. It collects those labels into origText, and afterwards the exclusive list becomes the new langs. The outer loop runs over langs and the inner loop over the exclusive list, so the labels come out in langs order while the codes come out in exclusive-list order. When the two orders differ, the labels and codes are out of step by position. The fix is to swap the loops so the outer one walks languageExclusive. Then the labels fill in the same order as the codes that replace langs. I prefer this to reordering the exclusive list to match langs, because the build's chosen order is presumably meant to be the popup order. I also update the comment to match. What happens with an exclusive code that has no entry in langs still needs a look, because origText is sized to the exclusive list.

The test helper StartGame has to set languageExclusive on the PersistentData it builds. I add a params string[] argument to it, so existing callers pass an empty array and keep the unfiltered path, since the filter only applies when the length is above zero. The test passes FRE before ENG, which is probably the reverse of the default order. It then asserts that the popup items read Français then English, and that choosing "English" stores ENG in PersistentData.language.